The Storage tab in the main window is empty: selecting a VM or host shows nothing under it. Users want it to list a VM's disks, so they can rename, detach or delete a disk from there. For a host, it should show the storage repositories and mark the ones that host cannot see. Today all of this has to be done somewhere else.

The main window designer creates TabPageStorage with only a name and a text, so the tab has no content. A storage panel control already lives in XenAdmin.SettingsPanels. I plan to declare it as an internal field, TheStoragePanel, create it in InitializeComponent, add it to TabPageStorage and dock it Fill, the same way TheGeneralTabPanel is set up on its own tab. Making the field internal lets the tests reach window.TheStoragePanel. In the selection code I feed it XenModelObject. When an SR is selected I return early, because the panel probably does not handle an SR. The panel's list now relies on VirtualMode setting RowHeadersVisible, not on installing the handlers. Otherwise, lists that install a row-header handler but are not virtual would show headers by mistake.

A test should clone a VM that has a second disk and check that the tab lists both disks in order with their VDIs resolved. It then renames the first disk through Apply, detaches the second and checks that the VDI still exists, and removes the first after confirming the prompt. A second test checks that a host marks the SRs it cannot see.